Item components read decimal numbers from their config strings, such as range bounds and image half-widths. On devices whose locale uses a comma as the decimal separator, these values parse wrong or throw. Config parsing should give the same numbers on every device, whatever the user's region settings.

In this component, `float.Parse` reads `rangeMinX` and `rangeMaxX` from `itemData.parmsVal`, and `planeHalfWidth` from the second field of a split `scriptParams` string. The call uses the thread's current culture. The config data is written with '.' as the decimal point, so under a locale like German a value such as "1.5" either throws or parses as something else, for example a group separator gets skipped. That breaks range checks and the image half-width on those devices only, which makes it easy to miss in testing.

I'm passing `CultureInfo.InvariantCulture` at each call and not changing the thread culture globally, because a global override could affect UI formatting elsewhere. The same pattern goes into the other components that parse `scriptParams`, including the `TryParse` calls, which need `NumberStyles.Float`. A test should set a comma-decimal culture and check that "1.5" parses to 1.5.